The list's right-click menu has to behave the same as the toolbar. Its Move Left, Move Right and "update diagnostic objects" entries are still wired to separate routines. Those can drift from the toolbar behaviour, or may no longer match the current method names. Each menu entry should trigger exactly what its toolbar counterpart does.

Right now the context menu builder adds Move Left and Move Right with the MoveLeft and MoveRight methods as click handlers. It adds the diagnostic-object sync entry as an EventHandler around SynchronizeSelectedDiagObjects. The move buttons probably already have their own click handlers, buttonItemMoveLeft_Click and buttonItemMoveRight_Click. The sync routine is probably now called SynchronizeSelectedDiagnosticObjects. I'd rather point the menu entries straight at the toolbar handlers than keep thin wrappers alive. That way there is only one code path per action, and any checks the button handler does also apply from the menu. I still need to confirm that those handlers take (object, EventArgs), so MenuItems.Add accepts them as-is.

The menu entries stay guarded by menuHelper.bCanMoveLeft, bCanMoveRight and bCanSynchronize. EnableListView hides the move buttons while a text filter is set, so I should check that the helper flags also cover that case; otherwise the menu could offer a move the toolbar hides. I also need to check that nothing else still calls the old MoveLeft, MoveRight or SynchronizeSelectedDiagObjects. A test should pin down that clicking the Move Left menu entry has the same effect on the list as clicking the toolbar button.